The connection-check timer on our activities keeps firing after the screen goes to the background, and only stops on a back press. It should pause with the activity and restart on return. A back press soon after opening the screen should also not exit the app.

Each activity holds a System.Timers.Timer that calls CheckConnection. Today the timer is only disposed in OnBackPressed, so while the activity is paused it keeps checking the connection behind the user's back. I'll dispose it in OnPause. In OnResume, if the timer is not enabled, I'll create a fresh one at 10000 ms, attach CheckConnection and start it. A disposed timer can't be restarted, so I replace it rather than calling Start again. The Enabled guard should stop a second timer being stacked on one that is already running, probably the one OnCreate starts. Because the field gets reassigned, the one activity that marks it readonly has to drop that. Every activity with this timer gets the same pair of overrides.

lastPressTime starts at DateTime.Now, so the double-back-to-exit check probably treats an early first press as the second press and quits. Starting it at DateTime.MinValue means the first press never counts. Tests should pin down three things. CheckConnection stops firing while the activity is paused. After a resume it fires once per interval, not twice. The first back press right after launch does not close the app.